The emergency-hire time-frame step still acts as a standalone page. It builds its own fresh order model and pushes new pages onto the navigation stack. It looks up crews only by date, ignoring the services, address area and time frame the customer chose. It now needs to work as a step inside the shared order wizard. Crew results should match everything selected so far and be kept on the wizard's order so later steps can use them. Tapping the calendar icon should open the date picker. The loading indicator must not stay on screen when the time selection is invalid.

Right now `NextButton_Clicked` opens a progress dialog from `AppUtilities.GetProgressDialog` and calls `BindCrewsAsync`. That method asks `ServiceProxy.Current.GetAvailableEmployees` for employees on the selected date only. It then builds a brand-new `SaveOrderModel` from `ServiceModel.SelectedServices`, the date, the radio-button time and the payment type. The page then pushes either `CrewMemberListPage` or `JobDetails` with that new model. There is also a plain bug: when `CheckTimeFrameSelection` fails, the else branch shows a toast but never hides the progress dialog, so the overlay stays up.

The wizard already carries one `SaveOrderModel` as the `BindingContext` across its steps. The crew page now has its own `GetCrews`, which reads `ServiceList`, `AddressesList`, `SelectedAddress`, `ProjectStartDate` and `Timeframe` from that model and calls `ICrewService.GetCrewsByServicesAndArea`. So this step has to fill in the shared model rather than create a new one. I'll cast the binding context to `SaveOrderModel` and take the selected service ids from `ServiceList`. I'll resolve the area name by matching `SelectedAddress` against `AddressesList`, then call the same crew service with ids, area, date and time. After that I write `ProjectStartDate`, `Timeframe` and `Crews` back onto the model. Using the same query as the crew page keeps the initial lookup and a later pull-to-refresh consistent, which the date-only proxy call cannot do. `page.IsBusy` replaces the `SetIsPageBusy` extension.

Navigation moves to the wizard. When crews come back, I send the list over `MessagingCenter` under "BindCrewList" and call `Wizard.NextAsync(this)`. The crew page's subscription for that message probably already exists next to its `BindCrewList` method, but I still need to confirm the subscription is in place. When `Crews` is null, I skip straight to job details with `Wizard.SkipToNextPage(this, 3, true)`, guarded by `_IsTapped` as before. The step count and flag there still need checking against the wizard's actual page order. Loading and toasts move to the page extensions `ShowLoading`/`HideLoading` and `ToastFailed`. The invalid-time branch now hides the loading overlay before toasting. I'll also wire the calendar icon tap to focus `ProjectStartDate`, so the date picker opens from the icon.

There are some edge cases. The area lookup uses `First`, so it throws if `SelectedAddress` has no match in `AddressesList`. A null binding context would throw too. In either case `HideLoading` would not run, so the earlier steps must guarantee both values are set. Since the model now comes from the binding context, `result` is effectively never null, and the "no crews" toast branch is probably unreachable. On success `HideLoading` runs twice, which should be harmless but is worth confirming with the extension. Other pages touched alongside this, such as signup and service editing, follow the same move toward registry services and wizard state.

A test should check four things. First, the crew service receives the selected service ids, the resolved area name, the chosen date and the time-frame string. Second, the shared model ends up holding `ProjectStartDate`, `Timeframe` and `Crews`. Third, a non-null crew list produces the "BindCrewList" message and a wizard advance, while a null list skips to job details only once per tap. Fourth, an invalid time selection hides loading, shows the failure toast and re-enables `NextButton`.